Each of the gun particle behaviours (gunparticles, gunparticles1, gunparticles2 and gunparticles11) carries two leftover coroutines, particleStart and particleStart2. They spawn copies of the chunks prefab at the position transform. One of them loops with a half-second wait and prints "fireeeeeee" to the console on every pass. The same code is duplicated four times, which makes the classes harder to read and leaves a tempting way to flood the scene and the log. Please clean these classes up so they hold only the firing behaviour they actually use.

In each of the four classes the live logic is a timed cooldown: a coroutine waits one second and then sets check back to true. Alongside it sit particleStart2, which waits 0.1 seconds and instantiates chunks at position.transform, and particleStart. particleStart runs a loop from i = 0 while i <= 100, so 101 passes. Each pass waits 0.5 seconds, prints "fireeeeeee" and instantiates another chunks clone into the shared clone field. These two read like debugging or experiment code copied into every gun variant.

The problem is dead weight with a bad failure mode. If anything ever starts particleStart, it keeps spawning chunk objects for about fifty seconds and writes the debug string each time. Nothing destroys the objects here, and clone is simply overwritten. Having the identical block four times also means any fix would have to be made four times.

I'm deleting both coroutines from all four classes. I'm not merging the classes into a shared base or parameterising them. That might be worth doing, but it is a larger refactor than this cleanup needs. The cooldown coroutine and the check flag stay exactly as they are. The fields chunks, position and clone are probably still used by the remaining code in each class, so I'm leaving them alone.

The main risk is that something calls these by name. That could be StartCoroutine with a string, an animation event, or a SendMessage. Those calls would fail silently or throw once the methods are gone, so I need to search the project for "particleStart" before removing them. That includes scenes and prefabs, not just scripts. To test, firing each gun should still spawn its particles and respect the one-second cooldown, and the console should no longer show "fireeeeeee".